When a trailing order with a trail offset is placed on a machine whose regional settings use a comma decimal separator, the offset is sent as something like "1,5" instead of "1.5". The request should carry the offset in a culture-independent format, so trailing orders behave the same regardless of the user's locale.

In TrailingOrderPlaceRequest, when order.TrailOffset has a value, the dictionary entry keyed by v.낭냊() is built by string interpolation: the prefix from v.낭냻() followed by the nullable offset. Interpolation formats the number with the current thread culture, so on locales such as German or Russian the decimal point becomes a comma, and the outgoing value no longer matches what the other side probably expects. The comment already points out that this value bypasses 낭냮.낿, which the other numbers go through.

I could route the offset through 낭냮.낿 to match, but it is unclear whether that helper keeps the prefix or fits this field, so the smaller fix is to format TrailOffset.Value explicitly with CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment gets updated. A test should place a trailing order under a comma-decimal culture and check that the offset string uses a dot, still carries the prefix, and that the key stays absent when TrailOffset is null.